A mailbox's distribution list membership is kept in its own record, so it disagrees with the lists' real members. Saving membership should add or remove the mailbox in the chosen lists themselves. The archive widget should render its own view. Removing a photo should return an empty picture field.

Today SaveUserMailboxMembership writes the chosen addresses into a separate "Mailbox.Membership" record through ExchangeRecords.SaveRecipients. That record never touches a list's "DistributionList.Members", so editing a list and editing a mailbox show different things. The shared MailboxWidgets helper now works out membership from the lists' member records. I will make the controller call its save method and drop the separate record. That method compares the mailbox's address with the members' addresses without regard to case. It also rewrites a list's members only when the chosen state differs from the current one, so lists that did not change are left alone. A test should cover adding, removing, a null array, and the case-insensitive match.

ArchvieMbxSettingsWidget passes an explicit "ArchvieMbxSettings" view and an empty TemplateModel. The other controller is moving to an ArchvieMbxSettingsWidget view with no model. A bare PartialView() probably resolves to that same view, but whether it resolves this controller's view folder still needs a look.

RemoveUserPhoto should return an empty PictuureBytes alongside ErrorDescription. The client script probably reads that field to clear the image. The spelling is unclear, but it has to match what the client reads.